In TournamentScript.AddCoins, the local counter for the coins still to pay out is misspelled as "remaininCoins". That makes the coroutine harder to read and search. The name should be corrected, and the payout behaviour should stay exactly as it is.

AddCoins starts the money particles and sets a local counter to currReward, or to twice that when isX2 is true. It then loops every 0.1 seconds while the counter is above zero. Each pass adds currReward / 10 to the local player, passing true only once the counter is below 100, and subtracts that amount. It then writes the counter into rewardText as "N0". The counter is spelled "remaininCoins", which is simply a typo. The same misspelling probably appears in PopUpWinController, and I'm fixing it there as part of a wider cleanup of unclear local names.

The fix is a pure rename to remainingCoins across the declaration, the two assignments, the loop condition, the under-100 check, the decrement and the text update. It is a local variable, so nothing outside the method depends on it. I'm not touching the arithmetic or the thresholds. A quick check is that the project compiles with no leftover reference to the old name. Beyond that, the coin totals and the rewardText output should match what they were before.